The CSV config loading code is hard to read. Its names mislead: the read method's argument is called `name` but is really a file path, and the config's collection field `dataItem` is singular though it holds many rows. It also carries unused locals. Clean it up without changing behaviour.

`CsvFileHelper.Read` takes a parameter called `name` that is opened with a FileStream as a file path and then passed to `Parse2Config` as the file name. It also builds a `configItem` that is never returned, because the method returns whatever `Parse2Config` produces. `Parse2Config` declares a `listData` list of lists that it probably never uses; I still need to check the rest of the loop before I drop it. I'll rename the parameter to `path` and remove both dead locals. File reading, encoding and splitting on '\n' all stay as they are.

At the same time I'm renaming `configItem.dataItem` to `dataItems`. That is a public field, so every reader has to follow. `ConfigManager` uses it in its lookup, count-per-index and total-count paths, and I'm also renaming `fds` to `fields` there. Any other callers need a project-wide search. A test only needs to confirm that loading a known CSV gives the same rows and per-index counts as before.